The unlock popup's setup code uses vague local names for the records it looks up. Names like "tempTrainData", "tempTailData" and "tempMap" hint at throwaway copies, yet each holds the one train, tail or map info record that drives the popup's icon, name and description. The names also differ in style between branches. Related code elsewhere has the same problem, such as "gepTime" and a state "count" that is really a list index. I want clear, consistent names that say what each value is, so the code is easier to read and review. Behaviour must not change.

Right now the unlock popup sets itself up in one branch per unlock type. In the train branch it looks up a GameData.TrainInfo from trainInfoDic, keyed by trainID.Value.ToString(), and stores it in tempTrainData. It then uses that record's missionType to pick between getMissionBest, getAttendReward and getStageModeClear, passing condition each time. The tail branch stores a GameData.TailInfo in tempTailData. It reads trainID from it to build the train animation name and to fetch the train's name text, and it reads unlockLevel for getTailUnlock. The map branch stores a GameData.MapInfo in tempMap and uses missionType and maxExp to build the description.

Nothing here is broken. The trouble is the naming. The "temp" prefix suggests a scratch copy that is about to be thrown away. In fact each variable is the main data record for that branch and is read several times. The three names don't follow a shared pattern either: two end in "Data" and one doesn't, even though all three hold the same kind of "Info" record from GameData. A reader has to check the declared type to see what each one is.

I'll name each local after its type: trainInfo, tailInfo and mapInfo. That matches TrainInfo, TailInfo and MapInfo and the dictionaries they come from, trainInfoDic, tailInfoDic and mapInfoDic. I prefer this to keeping a shared prefix or suffix such as "data", because the type names already set the vocabulary. Any other suffix would bring in a second word for the same idea. Each variable lives only inside its own branch, so these short names can't clash.

The change has to stay purely mechanical. Every use of each old name inside its branch must switch over, including the nested trainInfoDic lookup in the tail description that uses the tail's trainID. The dictionary keys, the order of the lookups and the LanguageManager calls all stay as they are. So a missing id still throws where it throws today, and a mission type with no matching branch still leaves the description empty. I won't change the separate name lookups that build their key from the nullable id directly. Whether those keys are right deserves its own look, apart from this rename.

The same cleanup applies to two other places. In the PvP result popup, gepTime holds the time since the last interstitial, so elapsedTime says what it means. In GPGSProcess, pvpStateCount is the state enum converted to an int and used to index connectStepList. It counts nothing, so pvpStateIndex fits better, and it lines up with the comment saying the enum order must match that list. Each of those also needs every reference updated, including the places where both flags are cleared.

There is no behaviour to pin down beyond what exists today. The main check is that everything compiles with no stale references. A useful regression test would open the popup for one train id of each mission type, one tail id and one map id of each map mission type, and assert that the description and name texts match what they produced before the rename.